When a network with emitters is imported, each emitter's flow coefficient should become the spray loss value the user would have typed in: kept, validated and shown like a hand-entered value. Today it probably goes into a value the junction works out itself, so it may be ignored or overwritten.

During import, the current code puts CommonJcts(JCount).emitter.FlowCoefficient straight into NewJct.JSpray.LossValue. It sets LossType to FROM_X_SQUARED. For "MGD" flows it then multiplies LossValue by 1000000.0 and sets FlowUnits to "gal/day". Elsewhere, loss values are being split in two. LossValueUser holds what the user enters, and that is what PropertiesOK checks ("Loss Coefficient", LossValueUser >= 0 Or Transition > 0). LossValue becomes what the solvers read; AreaChange, for example, now exposes it through a default Item indexed by diaChangeEnum. If JSpray follows the same split, writing LossValue from the importer is the wrong target.

So I send the coefficient, and the MGD scaling, to LossValueUser. Both must hit the same field, or the scale factor lands on a stale value. I leave the "IMGD" and "AFD" cases as they are. Any other code that still assigns JSpray.LossValue needs a look. A test should import an emitter with ordinary units and one with MGD. It should check that LossValueUser equals the coefficient, or the coefficient times 1,000,000 with "gal/day". It should also check that the loss value the solvers read matches.